A full mark of 10 stored in a saved record corrupts the record when it is read back. The 10 becomes two characters, so every later cell shifts by one and comes back wrong. Saved records should round-trip exactly, including cells holding 10, so players keep their results.

Right now SaveArray builds the string with string.Format on each cell, row by row, and then appends the "@#!" tail. LoadArray reads back one character per cell and subtracts '0'. Any value from 0 to 9 is one character, so it works. A 10 writes "10", which is two characters, and the loader then sees every following cell one position late. Changing the loader to parse delimited numbers would also fix it, but that changes the stored format and the comment about Erase cutting off a three-character tail. Instead I keep one character per cell and write (char)('0' + value), so 10 is stored as ':'. LoadArray already subtracts '0' and maps that back to 10 unchanged. Records saved earlier only with values 0 to 9 look exactly the same in both forms.

Records already saved with a two-character 10 stay broken. Values below 0, or large enough to reach '@', would clash with the tail or read badly, so it is probably worth a look at which values these arrays can hold. A test should save an array containing 0, 9 and 10 in different positions and confirm that LoadArray returns the same array, and that the string length is cells plus three.